The project's layout resources are being renamed to one consistent scheme, with a prefix for the kind of screen (activity, fragment, dialog, list item). The settings fragment still inflates its own layout and the download-progress dialog under the old lowercase names, so it will no longer build once the resources carry their new names. On the settings screen, the "version update" and "ruler" rows also do nothing when tapped. Finally, the fragment carries a long list of unused imports that make it harder to read. The settings screen should build against the renamed layouts and respond to both rows.

Right now the settings fragment's view creation inflates Resource.Layout.fragment_setting once, when the view is null. It then looks up each RelativeLayout row by id and attaches a click handler: language, exit, device type, reburning the board program, and others. The update-download routine builds an AlertDialog whose body is inflated from Resource.Layout.softupdate_progress, and it pulls update_progress and txtStatus out of it. Both layout names belong to the old naming. MainActivity is moving to Activity_MainActivity and Dialog_tixing_info, and the new screens use Activity_BlueActivity, Activity_InternalActivity and RecyclerItem_* names. So this fragment has to point at Fragment_Setting and Dialog_Progress, or the generated Resource class will not have the members it references.

I am only changing the references here, not the lookups inside them. The progress dialog still expects the ids update_progress and txtStatus, and the fragment layout still has to supply tvBtName and the row ids. Someone needs to confirm that the renamed XML files kept those ids unchanged. If they did not, FindViewById returns null, and the first Click subscription or the progress update throws at runtime rather than at build time.

For the two inert rows, I am subscribing them in the same block as the other rows: Rl_version_update to Rl_version_update_Click and Rl_Ruler to Rl_Ruler_Click. Keeping them inside the view == null branch matters. That branch runs only when the view is first inflated, so the subscriptions are not duplicated when the fragment is recreated over the cached view. Subscribing outside that branch would stack handlers, and one tap would fire several dialogs or activities. I still need to check that both handlers exist in this class with the EventHandler signature. I also need to check that the layout really defines both ids, since a missing id means a null row and a crash on subscription.

The unused usings can go: Sqlite, Drawables, Icu.Text, Media, Security, Text.Format, Animations, Webkit, AppCompat.Widget, Language, Java.Interop, Java.Net, Java.Nio.Channels and Java.Util.Concurrent. Removing them should be harmless, but I want a clean build to confirm that no remaining type relied on one of them through an ambiguous name. A check should pin down that the settings fragment inflates without exceptions and that tapping each of the two rows triggers its handler exactly once. It should also confirm that the update download dialog shows its progress bar and status text.